When a request that also waits for an unsolicited event fails with an exception in the request/response step, for example on a send or response timeout, its pending-event entry stays in the shared pending-request list. These stale entries pile up and can capture later events meant for other callers. A failed request should leave the pending list as it was before the call.

Both the ordinary request-with-event path and the special-response variant register an entry in _PendReqList under Monitor before sending. They then call ReqRes or ReqRes_Special and afterwards wait on entry.Wait(EventTOut). If ReqRes throws, the method exits before any cleanup, so the entry is never removed. Anything that later looks up pending entries by function ID can match that orphan instead of a live waiter, and the list grows with every failed call.

I am wrapping just the ReqRes and ReqRes_Special calls in a try/catch that takes the same lock, removes the entry and rethrows. I am not using a try/finally around the whole wait, because the timeout branch after entry.Wait probably has its own handling that I need to check first, and I do not want to change what happens on success. A bare rethrow keeps the original exception and stack for callers. I should check whether other methods register entries the same way and need the same guard. A test should force ReqRes to throw and then assert that _PendReqList is back to its prior count and that the exception reaches the caller unchanged.